When opening a construction-site settings file fails to load (corrupt or unreadable file), the application still adopts that file as its current save target. A later save would then silently overwrite the broken file. The current save file should only change after a successful load.

Today the load routine sets saveFileName to the chosen filename before it even opens the stream. It then deserializes through BinaryFormatter, calls SetInput and SetFormTitle, and on any exception shows an error and returns. The catch path never restores the old name. So after a failed load, the form keeps the previous settings but saveFileName points at the file that failed. A plain Save would probably write the old data over it.

The fix is to use the local filename for File.Open and for the error message. saveFileName gets assigned only after Deserialize and SetInput have succeeded, just before SetFormTitle, so the title reflects the new name. I'd rather do this than save and restore the old value in the catch, because nothing has to be undone. One edge case remains: if SetInput itself throws halfway through, some inputs may already be changed while the name stays the old one. A test should check that a failed load of a corrupt file leaves saveFileName and the form title unchanged.